Previewing text in the text tool leaks native GDI+ and OpenCV resources. Each time the preview is redrawn, for example on every keystroke or when size or style changes, a new bitmap, graphics object, font, brush and several Mats are created and never released. During a long editing session this uses up memory and GDI handles. Redrawing should release what the previous preview held, and typing must still be able to measure text against the current graphics object.

Today the preview method creates a local Bitmap sized to mCanvas.dst, assigns Graphics.FromImage of it to the field gr, and assigns a new Font to the field font. It then builds a second font with the chosen style and a possibly scaled size, makes a SolidBrush, fills the src and mask Mats, and replaces tunnelMat with a new Mat. None of these are disposed. The old gr and font are simply overwritten, and the local bitmap dies with only the dropped Graphics referring to it. Each redraw therefore leaves native handles for the finalizer to reclaim, if it ever does.

I can't dispose gr at the end of the method, because typing measures the text with gr between calls. So I promote the bitmap to a field, bmp, next to gr. At the start of each call I dispose the previous gr and then bmp, in that order, since the graphics object draws on the bitmap. On the first call both are still null, so those two calls and the font one use ?. to skip them. The intermediate font also gets disposed before the styled font replaces it. That dispose can be unconditional because the font was just created. The previous tunnelMat is released before it is reassigned. The brush, src and mask are released after mCanvas.restore is cloned, so nothing still reads them.

I still need to check that nothing else keeps a reference to the old tunnelMat, font or gr after the next call replaces them. A test should run the preview twice and confirm the result matches a single run, and that text can still be measured afterwards.